The render engine uses several members with meaningless names, such as the off-screen render entry point and the viewport inset margin. Anyone reading the viewport setup or the image-generation fallback has to guess what they mean. Give them descriptive names so the code can be followed and maintained, with rendering left exactly as it is.

In this file, the bitmap-rendering branch of image generation calls RA6WusSoWY. That is the wrapper that calls RenderToImage with the off-screen flag set. Three separate viewport setups read this.xcFovy5oMn and subtract it twice from the view's width and height, once for each side. So the field is really an inset margin, and the method is really the off-screen image render. The names say neither, and that is the whole problem. I'm renaming them to RenderOffScreenImage and viewportInset. The local variable names (offset, left, bttom) stay as they are, so this remains a pure rename. A rename changes no behaviour, so I'm not restructuring anything else here.

Renaming a member means updating every reference in the same step. That covers the declaration, the other callers that read the inset as m_ndelta or fovysomething, and the comment that names the field. The companion obscure names go too: the back-buffer render, the GL error logger, the overlay box helper, the axis projection, the saved DC, the line counter and the line-type scale. A full build is the real check that nothing still points at an old name. Existing rendering output, including viewport sizes and the off-screen fallback, should come out identical.